The media sources combiner refers to names that the rest of the project does not use: folder and file-name helpers, a remote-session probe, mode handling, and tile properties. As a result it does not line up with its sibling partial files. RDP alias rows can never be recognised as editable, because the check looks for the wrong kind of object. Per-tile controller types are keyed on an identifier the tiles do not carry. I want this part of the class to use the project's own conventions, so that alias rows work over RDP and paths match what the loader and save code expect.

Today `IsEditableRdpAlias` returns true only when the row `is MediaSourcesCombiner`. A row in `MediaSources` is an `IMediaSource`, and the combiner is the container of those rows, not one of them, so this test probably never matches. Even with `rdpAliasEditable` set, no alias row passes. The save path filters `MediaSources.OfType<MediaSource>().Where(IsEditableRdpAlias)`, so RDP display rows would never be written. The change-permission check below it has the same flaw: it casts to `MediaSourcesCombiner` to get a name. I will ask the row itself through `IsTransientRdpAlias`, with an explicit null guard because `is` used to absorb null. I will fetch the name through the `MediaSourceName` helper; I still need to confirm that it accepts an `IMediaSource`. A null row then yields a null name, and per the comment a null name blocks the change.

The rest of the file reaches for names that do not fit the project. These include `InventoryConfig.VersionedFolderName`, `Log6ManagedSnapshotFlag.MarkerFileName`, `CameraWallpaper.PlatformProbes.IsRemoteSession()` and a private `RdpFileName`. There are also the string literals "MediaSources.xml" and "ArchivedMediaSources.xml". The loader in the sibling partial already resolves paths through `Constants.*FileName.GetFullPath()`, so the per-user paths here should come from the same constants. They should sit under `Camera.Common.Extensions.WorkingFolder`, so that shared and per-user files agree on names. That means `Constants.MediaSourcesFileName`, `ArchivedMediaSourcesFileName`, `ManagedSnapshotMarkerFileName` and `GetRdpDisplayFileName(ordinal)`. For the RDP probe, the default constructor can hand `System.Windows.Forms.SystemInformation.TerminalServerSession` to the injectable overload. Tests keep the ability to pass their own probe.

`WriteRemoteRows` is called with the whole `cameraLaunchingSettings`. The rest of the remote-row code works in terms of a `CameraInstanceMode` and compares it to `OneBox`, so I will pass `cameraLaunchingSettings.CameraInstanceMode`. I need to check that the signature takes the mode. The mode checks elsewhere move from `Exclusive`/`Shared` to `OneBox`, and any shared-mode test in this file should follow suit.

In the tile controller map, `CombinedVideoSource` exposes its tiles as `GroupedVideoSources`, and tiles are identified by `Name`, not `GenericInputId`. I will switch both and keep the existing semantics. Webcam tiles are skipped, and so are tiles with an empty name. Tiles with no controller are skipped too. The dictionary uses `StringComparer.OrdinalIgnoreCase` and a later duplicate overwrites an earlier one. When no tile qualifies, null is passed rather than an empty dictionary. I could instead add a `GenericInputId` to tiles, but the name is what the rest of the tile lookups appear to key on, so adding a parallel id would only split the identity.

An alternative for the alias check is to introduce a dedicated alias type and test for it. However, the row already states whether it is a transient alias, and a type test would break for any alias that is a plain `MediaSource`. That matters because the save path works on `MediaSource` rows ordered by `RemoteDisplayOrdinal`.

Tests should pin down several behaviours. `IsEditableRdpAlias` is false for null, false when `rdpAliasEditable` is off, and true only for transient alias rows. A non-alias row with no snapshot entry is refused. An alias whose name is among the snapshot's tile names is refused, while one outside them is allowed. The per-user paths resolve under the working folder with the constant file names. The controller map is keyed by tile name case-insensitively, skips webcam and unnamed tiles, and stays null when nothing qualifies.